The UICompatir code carries redundant noise: an empty-string concatenation used only to turn a char into a string while building the grouped number, and a needless cast on the result of instantiating the alert prefab. This is cleanup so the code reads plainly, with no change in behavior.

When grouping digits, UICompatir appends each character with `t2 += string.Empty + valor.ToString()[i]`. The `string.Empty +` prefix does nothing, because adding a char to a string variable with `+=` already produces a string. In the empty-name check, `Instantiate(alert) as GameObject` casts a value that is already a GameObject. The generic `Instantiate` overload returns the same type it is given, and `alert` is typed GameObject after the `Resources.Load ... as GameObject` line. Dropping both leaves the output the same. The alert is still created, `Start()` is still called by hand, and the grouped string is unchanged.

The same sweep runs through other classes. It removes casts on slider assignments and `UInt64` multiplications, a dead `new DateTime()` before `TryParse`, and a temporary in `DesbloqueableEn`. A test should check that the grouped output for sample values is unchanged and that an empty name still shows the alert.